The heartbeat code that renews the login token is cluttered with noise: a loop condition written as `true == true`, casts of values to the type they already have, and an explicit int cast on a plain zero. None of it changes behaviour, but it makes readers wonder whether a conversion is really happening. I want this class to read plainly, with the token renewal and the login request behaving exactly as they do now.

`DoHeartBeat` loops forever. Each pass waits `time` seconds, 30*60 by default, then reads the current user and calls `DoLogin` if one exists. It spells the condition as `true == true`. Both that coroutine and the token-update path read `CurrentUserObject.instance.userObj as UserObject`. The login callback assigns `obj as UserInfoObject` even though `obj` is already a `UserInfoObject`. The device hash stores `(int)0` for `isJailbreak`. An `as` cast to a value's own static type is a no-op, and a null stays null, so the `null != curUser` checks behave the same without it. Dropping the cast on `userObj` only compiles if that field is declared as `UserObject`, and the compiler will confirm that. The literal `0` is already an int, so the boxed value in `deviceHash` keeps the same type, and whatever serializes the hash sees no difference.

I'm keeping `userInfo as UserInfoObject` in the callback. `userInfo` probably arrives as a looser type, so that cast does real work. I'm also not touching the null handling or the wait-before-login order, since this is meant to be a pure readability cleanup. A test should pin that behaviour: the first login happens one full wait after start, no login is made when there is no current user, the request still carries an integer 0 for `isJailbreak`, and the callback still stores the user info and updates `current_token`.